Some local names in the export window don't say what they hold. The saved-geometry tuple has a field called Top0 for the top after the details grew the window. The clipboard retry loop uses a flag called "then" to mean another attempt follows. Rename them to say what they mean so the code reads honestly, with no change in behaviour.

The field _beforeDetails holds the height and top from before the details grew the window, plus the left and the top after growing. The fourth element is named Top0, which reads like an original top. That is the opposite of what the comment says it holds. GrownTop matches the comment. In the clipboard loop, an int named then is set to 1 in the catch that marks a lost attempt with another to follow, and it is checked before the Task.Delay(ClipboardRetryDelay). Calling it retry makes the wait condition explain itself. I could turn it into a bool, but I'm keeping the int and the == 1 test so behaviour stays exactly the same and the change stays a pure rename. The same kind of clean-up is happening in the view model, where batterySaver becomes efficiencyCores and first becomes slowTick.

Tuple element names are not part of the runtime shape, but every use of the Top0 element still has to be renamed with it. The compiler will catch any I miss. No new tests are needed. Existing tests for restoring the window geometry and for the clipboard retry should pass unchanged.